A newly created dictionary word list is not searched until it is explicitly activated, and assigning its FileName only records the name without reading the file. So a user dictionary pointed at a file accepts none of its words. New lists should be active, and naming a file should load it.

Right now the TecDictionaryWords constructor sets up FWords as case-insensitive, sorted and duplicate-ignoring, but never touches FActive. It therefore starts false, and a fresh list is skipped when words are checked. The FileName setter only stores FFileName. A caller that does D.UserDictionary.FileName = path gets a list that is both inactive and empty until Load is called by hand.

I'll assign FActive = true directly in the constructor instead of going through SetActive, since SetActive may do more than flip the flag and I don't want side effects during construction. The setter will call Load(value) only when the name actually changes. That way reassigning the same name doesn't wipe or reload the list, and a later explicit Load stays harmless. Load probably records FFileName itself, but I need to confirm that. I also need to check that Load tolerates a file that doesn't exist yet, because a user dictionary is often named before its file exists and gets written on the first AddToDictionary. The class summary should describe the new behaviour. A test should pin down several things: a new list is searched, naming an existing file makes its words accepted, naming a missing file and then adding a word writes that file, and setting Active false still stops the search.